The screen titled "構造計算 －5" has no constructor, so opening it does not set the title, border, size, combo boxes, fonts or paint handling. The form needs to open with its title, at a fixed size, with its inputs and labels drawn.

The class declares its fields, menu items and a paint routine. Per the doc comment, that routine reads Module1 on every call and marks with ◎ any label whose stored value is still 0. Nothing creates the fonts or the list, calls Setup_Combo, or hooks Form_Paint to the Paint event. So the labels are never drawn, and font1 and font2 would be null when painting runs.

I am adding a public parameterless constructor. It sets the title "構造計算　－5　", a Fixed3D border and an 800×750 size, creates the ArrayList, subscribes Form_Paint, and makes the MS 明朝 fonts at 3 mm and 4 mm. This follows the pattern of the other 構造計算 screens. Setup_Combo runs before the fonts exist, so I still need to check that it does not use font1 or font2. A test should open the form and confirm its title, its size and that the labels draw without error.